User settings saved to UserSettings.xml are not easy to get back, and nothing loads them when a component starts. What is wanted is one object that owns the user settings for all three scopes and the configuration settings, with the saved values already loaded when it is created. That way a value saved in one session is there in the next.

Right now a caller has to build a UserSettings and call LoadSettings itself, and keep a ConfigSettings alongside it. Nothing ties the two together or makes sure the load happens. I am adding a small sealed SettingsManager to this namespace. It creates both objects and calls m_userSettings.LoadSettings() in its constructor, so every instance starts from what is on disk. The two read-only properties hand out the same instances each time. I am not adding a static singleton, because the test has to be able to create a fresh manager to prove that values survive a save.

The store behind UserSettings is the typed SettingsData, keyed by Name. LoadSettings presumably has to cope with a missing file in any scope. The test should save a value in LocalUserAppData and change one in CommonAppData. A second manager must then return those values and must not find the local key under UserAppData, and a third must no longer find a key that was removed and saved again. Afterwards the test should delete the three files.